Some local variables in this client code have vague names, such as `r` for the ad metadata response and `temp` for the copied quick-mix station ID array. Readers have to trace each use to learn what these hold. Give them descriptive names and leave behavior unchanged.

In the ad metadata lookup, the awaited `AdGetAdMetadataCall.Run()` result lands in a variable called `r`. It is null-checked along with its `Result`, and `AsAdMetadata()` is called on that. In the quick-mix setter, the copy of `stationIds` that goes into `request.QuickMixStationIds` is called `temp`. Both names hide what the values are, so I'm renaming them to `response` and `quickMixStationIds`. The names come from the type and from the property each value feeds, which seems clearer than inventing new terms.

This is a pure rename, so the logic must not move. The null-or-missing-Result path still leaves `result` null. The array is still allocated from `stationIds.Count` and filled with `CopyTo` before anything is enqueued, so a null `stationIds` still throws first. The existing comments still fit. Neither new name clashes with other locals in those methods, but I should check that at the `result` variable in the first method. Existing tests should pass untouched, and no new test is needed.